The entity pickers across the HR vacation screens each ask for a different SearchKinds value for the same thing. The employee picker uses Employees in one form, EmployeeSelect or EMPLOYEESEARCH in others, and in one place even VacationRequest. Vacation, branch and once-off calculation pickers have the same problem. Every picker of a given kind should use one canonical search kind, so the same entity brings up the same list and behaves the same wherever it is chosen.

In the vacation order form, stbEmployee_SelectClick opens the picker with SearchKinds.Employees. ShowVacationList uses SearchKinds.Vacations. stbFromRequest uses AcceptVacationRequestUnRestricted, scoped to the current employee's Id, or Guid.Empty when no employee is set. The once-off calculation picker uses OnceOffCalculationSettings. The sibling forms use yet other names for the same entities: OnceOffCalculationSetting without the s, EmployeeStatusOnceOffCalculation, EmployeeList, FDMVACATION. The search form's employee picker passes VacationRequest. I'm settling on one name per entity: Employee, VacationKindDetail, VacationRequest, OnceOff_CalSub and Branch. I'm keeping the names the enum already has, not inventing wrappers or a lookup table. Each call site simply casts the result to the VO it expects, so one fixed value per entity is enough.

In this file, every picker's cast target stays the same: EmployeeVO, VacationVO, VacationRequestVO and OnceOffCalculationSettingVO. The employee-scoped argument to the request picker also stays. The only change is the kind value. The surrounding logic that reacts to a null selection doesn't need touching. The redundant enum members probably become unused and should be removed. That will make the compiler find any caller I've missed in files not yet covered. A test should check that each picker returns the expected VO type for its kind, and that the vacation-request picker still filters by the passed employee id.